The static coin registry on `dailyjibi` keeps a reference to every coin that has ever started, including coins that have since been destroyed. Anything that walks `jinbi` can therefore reach dead objects. The registry should hold only coins that currently exist.

Today `Start` adds the component to the static `jinbi` list and starts the `zidong` coroutine. Nothing in this class takes an entry out, and the doc comment says so. Once a coin is destroyed, its entry stays in the list as a destroyed Unity object. Because the list is static, it also survives scene reloads and keeps growing. Code that iterates `jinbi` probably hits null-equal references or touches their transforms and throws.

The fix that matches the add in `Start` is to remove `this` in `OnDestroy`. I prefer that to pruning dead entries wherever the list is read, because it keeps the list correct for every reader. If a coin is destroyed before `Start` runs, `Remove` simply finds nothing, so that case is harmless. I also need to update the comment. Readers of `jinbi` that compensate for stale entries still need a look. A test should destroy a coin and confirm that `jinbi` no longer contains it, and that restarting leaves no leftover entries.